When the upper side (eY_TNB.U) is calculated for part code 9 (slab), the extra length comes from the lower-side anchorage/splice target instead of the upper slab extra length in the standard. The upper slab bars therefore get the wrong length. Part 9 on the upper side should read the matching upper slab value from the standard, as the lower side does.

In this method, the upper branch (eCflg == eY_TNB.U) handles part 9 by calling getYukaTeichakuTsugiteNagasa with eTEI_TGT.SLAB_SHITA_TEI, plus sCal.sLstConkyoCd, sZai and iKei. That is the lower slab anchorage target. The comment admits the asymmetry as if it were on purpose, but the upper slab really needs its own extra length. The standard already carries that value as uYukaKijun.SLAB_UWA_YOT_DB_LEN. Part code 2 already reads a fixed deformed-bar length from the standard in the same way, so reading the field directly and casting to decimal matches that pattern.

I'll also rewrite the comment so it says part 9 reads the matching slab extra length on both sides. I still need to confirm that the lower branch uses the corresponding lower field. With this change the upper value no longer depends on sZai or iKei. A test should check that part 9 upper returns SLAB_UWA_YOT_DB_LEN, and that part 2 and the default case are unchanged.